In the vehicle test, the car never moves under its own power. The test just teleports it 8 units forward and pretends that is what the wheel torque did. The vehicle should really be driven by its wheels and steering, so that throttle and steering move and turn it. The test should confirm that the other player sees that real motion.

Right now the test holds gas and steering until `drive.axleInfos[1].leftWheel.motorTorque` reaches 400 and `drive.currentSteering` exceeds 10. It then adds 8 on z to `car.transform.position` by hand, with a comment saying this stands in for the physics engine. It checks the streamed `SFSVehicle` against that exact spot within 0.05, plus the wheel value. So nothing checks that torque and steering actually move the car. The drive code probably needs to integrate motion itself, since the test environment likely has no wheel physics running. That part lives elsewhere and still needs a look.

Once the car moves for real, its end position is not deterministic enough for a tight check. So I drop the manual nudge and the fixed target. Instead, the test waits until the streamed position is more than 8 from `Scenes.CarSpot` and `seen.Rotation.y` is above 10. That proves the car both travelled and turned right, and it still requires `seen.getWheel()` to match `drive.currentSteering`. Steering is reset to 0 before the wait, so the rotation has to come from the earlier steering.